The editing tool cannot be asked whether a point lands on it the way other drawn objects can. Its only hit test is a protected helper that returns the control point under the cursor, so generic code that asks "is this object under the mouse?" has to treat tools as a special case. A tool should count as hit when the point lands on one of its handles or on the object it edits. This file also has to move from the old Pelveza namespaces to Vrf, along with the rest of the design code.

Right now the tool has a protected `HitTest(Point2D, IViewport)` that returns the first `ControlPoint` in `ControlPoints` whose own `HitTest` succeeds. The order of the list decides which one wins when points overlap. The mouse-down handler uses it to set `SelectedControlPoint` before `Drawing.Refresh()`, so the new selection is drawn highlighted. `ControlPoint.HitTest` is declared `virtual` and returns bool. Nothing gives the tool a bool hit test that the rest of the drawing can call polymorphically.

The base type probably now declares an overridable `bool HitTest(Point2D, IViewport)`. C# cannot overload on return type alone, so the existing ControlPoint-returning method clashes with it. I'm renaming it to `HitTestControlPoint`, keeping it protected, and pointing the mouse-down call at the new name. I considered keeping the old name and hiding the base member with `new`, but then callers holding a base reference would never reach the tool's logic. For the same reason `ControlPoint.HitTest` changes from `virtual` to `override`, which probably means it now inherits the same member. Its distance-based body stays as it is.

The tool's new public `override bool HitTest` returns true if `HitTestControlPoint` finds a handle. Failing that, it returns true if `Target` is non-null and `Target.HitTest` succeeds. `&&` binds tighter than `||`, so the null check guards only the target branch, which is what I want. A tool with no target can still be hit on its handles, and one with neither returns false instead of throwing. Handles are checked first, so a point over both a handle and the target short-circuits on the handle.

The namespace moves to `Vrf.Design`, and the usings to `Vrf.Actions`, `Vrf.Design.Actions` and `Vrf.Design.Snaps`. The `Pelveza.Linq` and `Pelveza.Mathematics` usings go away, and the fully qualified `Pelveza.Mathematics.MathUtils.Equals` in the target-moving code becomes plain `MathUtils.Equals`. I still need to check that `MathUtils` and `MathExtensions` resolve from `Vrf.Design`. Tests should cover four cases. The tool reports a hit on a control point. It reports a hit on the target away from any handle. It reports a miss with a null target and no handle under the point. Mouse-down still selects the first of two overlapping control points.